In the TDdecodeCe P/Invoke declarations, some parameter names do not follow the naming used everywhere else. TDGetImageData takes a uint count called wNumberToRead, and TDGetSetupCode39 has a boolean out-value called pnCheckCharOn. These names are misleading to callers who read them or pass arguments by name. They should use the same prefix convention as their neighbours, and no signature or behaviour should change.

TDGetImageData declares its first argument as uint wNumberToRead. A "w" prefix suggests a 16-bit word, but the type is a 32-bit uint, and the pBuffer doc comment just below already talks about dwSize. In TDGetSetupCode39, every flag out-parameter is named pb… (pbEnabled, pbSSXmit, pbFullAscii, pbAppend, pbXmitCheckChar) except pnCheckCharOn. That "n" prefix makes it look like a count rather than a flag, even though it is a ref int like the others. I am renaming these to dwNumberToRead and pbCheckCharOn. Types, order and the DllImport attribute all stay the same, so the marshalled signature and the native binding are untouched.

The other wrapper file is getting the same cleanup (FixedGa, nwidth, p6, and a misnamed SetupType argument), so this keeps both consistent. The only observable risk is C# callers that use named arguments such as wNumberToRead: or pnCheckCharOn:. Those would stop compiling, so I still need to search the project for such call sites. No runtime test is needed beyond making sure everything builds. A reflection check on the parameter names could pin the new names if the project cares about them.